The test that exits the Work Cell Configurator from the tray menu ends the program, so it has to run after every other test. Right now it only runs last within its own test class, because that class orders its tests by name. Other test classes, such as the new monitor tests, can still run after it and find the shared main window already gone. It also calls Exit with no message loop running, which is not how the real program runs. I want the exit test to run after the whole suite, to exit the way the program really does, and to fail rather than hang if exiting does not end the program.

Today the exit test lives in FormMainTests and is named Last_Exit_… so that the by-name orderer puts it after Start. It sets both prompt answers to yes and clicks Exit on the tray icon's context menu directly. It then asserts Main.IsDisposed and calls Application.DoEvents to swallow the quit message that ending the program leaves behind. That ordering only holds inside one class, and xunit can run other classes after it. Those classes share the configurator fixture, whose Main property builds a window only when _main is null, so a later class would get a disposed form.

Renaming the test is not enough. I'll move it into its own class, ExitTests, in a collection named "Program end". Then I'll add an assembly-level collection orderer that sorts that collection after all the others. An orderer keyed on the collection name keeps the rest of the suite's order as it is, and the by-name orderer within FormMainTests stays as it is. The doc comment on FormMainTests no longer needs to explain why Exit comes last. As a safeguard, the shared Main getter should also rebuild the form when the cached one is disposed.

The exit itself should happen inside Application.Run, since the program runs one. A short timer clicks Exit once the loop is running. Ending the program should then end the loop, which is probably what the exit path's Application.Exit does. A separate safety timer calls Application.ExitThread and clears an ended flag if the loop is still running after ten seconds. That turns a hang into a clear failure. Each timer disposes itself when it fires, and I dispose the safety timer again after Run returns in case the loop ended first. This also replaces the DoEvents workaround, because the real loop handles the quit message.

The refused paths earlier in the test stay as they are. For the accepted path, the test should confirm that the loop ended by itself and that both prompts, the confirmation and the permission, were asked exactly once, so it checks for exactly two prompts.